The edit dialog for REG_EXPAND_SZ and other kinds duplicates the string editor's code, and the QWORD dialog is a copy of the DWORD one using 64-bit numbers. A fix to one copy silently misses the other. Each pair should share one implementation while keeping its own dialog.

Today frmEdit6 fills txtName and txtData from row pRow of frmMain.lvEx and writes txtData back on OK, which matches the plain string editor, frmEdit1. frmEdit4 repeats all of frmEdit3 with ULong instead of UInteger and text lengths of 16 and 20. I keep both classes but make them inherit from frmEdit1 and frmEdit3, so that whatever picks a dialog by value kind can still open frmEdit4 or frmEdit6 by type. For this, frmEdit3 has to handle both widths. It reads the kind column, SubItems(1), and uses 16 hex digits for "REG_QWORD" and 8 otherwise. It also sets the decimal length to 20 or 10, works in ULong, and sets the window title for each kind. A DWORD value above UInteger.MaxValue becomes 0, the same as a value that fails to parse.

The designer parts of frmEdit4 and frmEdit6 probably must stop declaring their own controls, because those now come from the base forms. That still needs a look. An inherited form's Name probably reports the base designer's name, so the test should compare vDialog.GetType().Name against "frmEdit" & (i + 1), and do the same for the binary editor. The test should pin that each kind opens the expected dialog type and stores the expected text.